The carnival activity counts its days from when the role was created, but the client never learns that time at login. As a result, the day count behind the main screen's carnival button and the final reward screen's day lock is wrong. The creation time should come with the role at login and be kept, so that a role made today is on day 1. I also want a regression test covering the carnival's final reward tiers, granted and refused, and a tower-win tier's claim, so this flow stays correct.

The carnival screens work out the current day from the role's creation time kept in the data pool. MainUI2's closeCarnivalBtn uses it to decide whether the carnival button stays, and ActCarnivalFinalRewardPanel.getOpenDay uses it for the final reward's day lock. The login handler in NetworkManager parses the Roler message into pool.acountInfo and takes rolerId from it, but no creation time is taken. The Roler message has no field for it either. Whatever value the pool holds, it is not the role's real creation time, so the day count is off.

The fix is on the data path, not in the carnival screens. Roler gets a createTime field as proto member 13: optional, int, twos-complement, to match the server's message. NetworkManager then copies acountInfo.createTime into pool.roleCreateTime next to roleId. I could have each carnival panel ask the server for the creation time, but the value belongs to the role and arrives at login anyway. Storing it once keeps MainUI2 and the final reward panel reading the same number. Whether other readers of roleCreateTime expect a different unit or scale still needs a look, because the day arithmetic depends on it.

I'll add the test to ActivityTests, since it already drives the carnival role-level reward through GameSession. First it should pin that role.createTime from the fake server ends up equal to game.pool.roleCreateTime after login. For a role made today, calling closeCarnivalBtn on the MainUI2 panel should log "-- silent -- main ui open day = 1". getOpenDay on a freshly added ActCarnivalFinalRewardPanel should also return 1. The comments record the rules as I understand them: the button goes from day 8, and the final reward is locked until day 5. The assertions only check day 1, which is all a same-day role can show.

For the final reward, the fake server reports a score of 60. It grants a tier whose score is at or below that, with a gold change, and refuses a higher tier with result 1. Running Start on the panel asks for the score once. Sending the packet for tier 1 should bring the gold push and a second score request. Tier 2 is the refused case, and the test must show it sends nothing further. At the end there should be exactly two score requests, and the reward requests should be for ids 1 then 2, in that order.

For the tower tier, I build an ActCarnivalRewardItem with the same data ActCarnivalItemPanel would give it: the TowerWin title type, a get-button state, table index 2, and condition 10. InitModel may touch view pieces the bare GameObject lacks, so I wrap it in Record.Exception. The point is the claim, not the layout. Calling btnClickGet should send a CarnivalTowerWinRewardRequest with id 2, and the pool's gold should rise by that row's gold from config_carnival_tower_win_Pool.

Edge cases: the refused tier must not trigger a refresh, and that is why the total count of score requests is checked at the end rather than only waiting for the second one. The inactive GameObject keeps Awake-time UI setup from running before the test drives Start itself. The test needs UnityEngine imported for GameObject. The gold comparisons use the role's gold plus the table value, so they don't depend on starting amounts.